The download routine in qiyeManager opens a temp file stream and an HTTP response, but it only closes them on the success path. When a download throws, the file stays locked and the connection stays open. Later retries or cleanup of that temp file can then fail. Both resources should be released whether the download succeeds or fails.

Right now the method declares the FileStream `fs` and the WebResponse `ress` inside the try block. If something throws, for example `GetResponse` failing or a read from `responseStream` failing partway, the catch writes `e.ToString()` to the console and returns false. Nothing in the catch touches `fs` or `ress`. The temp file was opened with FileMode.Append and keeps its handle until finalization. The response connection also stays checked out, which can probably stall later requests to the same host.

My plan is to declare both variables as null before the try, assign them inside it, and close each in a finally with a null check. A null check is needed because either object may never have been created. I'm not switching to nested using blocks, because the method returns from inside the try and the catch, and a finally covers both exits without restructuring the body. Closing twice on success is harmless. `responseStream` is still worth a look, although closing the response probably releases it too. A test should make `GetResponse` throw and check that the temp file can then be deleted or reopened.